The loops that fill the duration and pause option lists both use a vague local called `num`. In one it means minutes, in the other a wrapped index. This makes the code hard to read. Give each a name that says what it holds, without changing behaviour.

The duration loop counts `i` down from 10 to 0 and computes `5 * i + 10`. It passes that to `Init` with "分钟", so the value is a number of minutes. The pause loop reuses the name `num` for something else: a copy of `i` that wraps back by 4 once it passes 3. That copy is then turned into `value`. Two unrelated meanings under one generic name make readers work out each loop from scratch. I'll rename the first to `minutes` and the second to `wrappedIndex`.

This is a rename only. The arithmetic, the `Count > i` guards and the `10 - i` / `7 - i` indexing stay as they are. The duration guard checks `i` while the index used is `10 - i`, and that mismatch probably deserves its own look. No tests are needed beyond confirming the populated values are unchanged.